Two fees problems need fixing. When a fee schedule's collection dates change, an instalment plan whose first instalment carries the extra amount (400 followed by three of 300, totalling 1300) should keep that shape and total. It should not be reshaped. Separately, loading the bill payers for a pupil should still work when a payer link has no recorded role. Both cases need regression coverage so the behaviour stays fixed.

I am adding two facts to this test class, each built on SignInWithFeesCache. The first builds a FeesFinancialRelationship with four instalments (400, 300, 300, 300) and four monthly collection dates from September 2025. It sets TotalAmountAttribute to 1300 and calls RecalculateInstalmentValue with those dates and false. Recalculation probably spreads the total or moves the remainder somewhere other than the first instalment. The test asserts the exact sequence 400, 300, 300, 300 and a total still at 1300. That pins the extra amount to the first position, not merely the sum. I still need to check in the relationship code what the false flag means before I rely on it.

The second fact feeds FeesBillPayerStudents.Populate a one-row table through the Table helper, using FeesBillPayerStudentEnum.BillPayer. The row has an aggregate_role column declared Int32 but holding DBNull. The loader probably reads that column as an integer without a null check. The fix should treat a missing role as absent rather than fail the whole load. The test asserts that exactly one payer is produced and that its PayerRefAttribute is "P001". That shows the row was read and not skipped.

Production fixes belong in the fees entity classes themselves. These tests only fix the expected outcomes. The Cast/Select and Single calls probably need System.Linq, so I should confirm that using is already present.